Three of the background workers in the GUI model lose failures when their work throws. Today, if a subscription throws during background work, the completion handler still passes the old or empty result to listeners, and they cannot tell that the run failed. The wanted outcome is that an exception is reported to listeners as a failed result that carries the error message.

Each of these workers overrides OnRunWorkerCompleted and just forwards its stored result field to OnBackgroundWorkerDone. The event args are never examined. When the work throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. The result field was then probably never assigned, or was left half-filled, so listeners get a misleading success or a stale or null value. I would rather not wrap each DoWork body in try/catch. Checking e.Error in the completion handler catches any throw from the work in one place, and it runs on the thread listeners already expect.

When e.Error is non-null, I build a new MethodResult and add a GuiMethodResult error using GuiErrorCode.generalExceptionInMethod and e.Error.Message. I replace the field instead of appending to it, so partial data from the failed run is thrown away. The same change goes into all three workers so they behave alike. I still need to check whether other workers in the project have the same gap. A test should make the work throw and then assert that the result delivered by OnBackgroundWorkerDone carries that error code and the exception's message.